In the first level, "01. Digging 101", the intro conversations between Tully and Diggy are attached by separately overwriting the level controller's conversations after the scene is built. They should instead be part of the controller's initial setup, so that level's conversation wiring lives in one place with the rest of its configuration.

Right now the level builder sets `_conversations` to an empty array while configuring the level controller. Then, at the very end, after props, enemies and any bonus extras, it calls `LevelIntro(levelController)` for "01. Digging 101". That call reads `level.MainCamera` and writes its own array back into `_conversations`. So the field is set twice, and what the first level ends up with depends on that late call running after everything else.

I'll have `LevelIntro` take the camera and return the `ConversationController[]`. The `_conversations` setter can then pick it for "01. Digging 101" and keep the empty array for every other level. I'll pass `mainCamera.GetComponent<Camera>()` instead of going through `MainCamera`. The trailing call goes away.

One thing changes with this. Tully and the conversation objects are now created earlier, during controller setup. `LevelIntro` also finds the "Dialogue"-tagged audio source at that point, so I still need to check that it exists by then.

A test should check that the first level gets exactly the two intro conversations and that every other level gets none.